Images opened through ImageMagick end up in memory in a different pixel layout from the rest of the program, which works in premultiplied BGRA. Semi-transparent pixels can then look or blend wrong. Every opened image should arrive in the shared premultiplied BGRA format, with its colours correct at every level of transparency.

The program's own bitmaps come from Document.NieuwBeeld, and filters such as Filters.PerPixel assume premultiplied BGRA. They undo the alpha before an action and multiply it back afterwards. ImageMagick, though, gives out plain unpremultiplied bytes. If those bytes were copied straight into a bitmap, each colour channel could exceed its alpha, and translucent edges would come out too bright. I want one helper that every opener can call. It takes the pixels through GetPixelsUnsafe().ToByteArray with the BGRA mapping.

I could premultiply by hand with a loop like the one in PerPixel. Instead I wrap the byte array in an SKPixmap declared Bgra8888 and Unpremul, and let ReadPixels convert it into the new bitmap's Info. That also respects the bitmap's RowBytes. The array has to stay pinned with fixed while the pixmap reads from it. Width and Height are cast to int.

A test should load an image with a half-transparent pixel. It should check that the colour channels come out scaled by alpha, that pixels with alpha 0 read as zero, and that fully opaque pixels stay exactly as they were.